When playback starts while the phone is already turned, the scene's initial heading is wrong. The camera's yaw is in degrees but gets applied as if it were radians. The view should line up with where the user faces, and later turns should follow one-to-one.

At init, the code takes the Euler angles of `initialCameraRotation * SensorHelper.rotation` and builds the transform's rotation with `Quaternion.EulerAngles(0, euler.y, 0)`. That API takes radians, but `eulerAngles.y` is in degrees. A yaw of tens of degrees therefore becomes an unrelated heading after wrapping. The fix is to call `Quaternion.Euler` with the same arguments, because it takes degrees. Converting `euler.y` to radians would also work, but it would keep an awkward, deprecated call for no reason. I should still check the project for other `EulerAngles` calls that mix up units in the same way.

The 2D internet-movie test starts with the gyro already turned (pitch 8, yaw 70). It checks that `SceneRoot` and `Yaw` read 0 after a second, then turns to yaw 115 over 0.2s and expects `Yaw` to read 45. This pins that the start is recentred and that later turns map one-to-one. I'm moving it to these larger, less round angles from the old 40/70 pair, probably so a degree/radian mix-up is less likely to pass by coincidence. The nonzero pitch should still leave yaw unaffected.